The Money S3 connector module no longer builds against the shared data-exchange library. Its exchange running page still uses the old names for the import/export mode values and for the scheduled invocation type. The library now calls these differently: "none" instead of "disabled", singular "only change" variants, and "all … mirror" variants. The module must compile again and keep behaving exactly as before. The same settings must select the same import and export modes, the same sync agenda flags must be sent, and scheduled runs must still be recognised for debug output.

The running page turns connector settings into per-area modes. These are importAccounts, importOrders, importProducts, importStore, exportAccounts and exportOrders, and each starts at Mode.Disabled. Settings then lift an area to Mode.OnlyChanges or Mode.All. Products can also go to OnlyChangesWithFiles, Mirror or Mirror_WithFiles depending on ImportImages. Later the page compares each field against Mode.Disabled to build pe.SyncAgend. It passes Mode.Disabled as the store argument to GenerateInShopImportSchema. In two places it checks _InvokeInfo.InvokeType against EnumExchangeInvokeType.Scheduled, once in the scheduled-run property and once in Debug.

Apart from Mode.All, none of these member names match what the shared Mode and EnumExchangeInvokeType now expose. The types are None, OnlyChange, OnlyChangeWithFiles, AllMirror, AllWithFilesMirror and SCHEDULED. The module has the same kind of drift elsewhere. The order-state checkboxes use EnumOrderState names that have moved to AcceptedByDealer, Dropped, Canceled, CompletelyExecuted and others. The level-ordering combo uses ABC/Manual/Money where the library has ByName/ByDescript/None. The price list grid reads Description where it should read Name. So this is one pass that aligns the whole module with the library's vocabulary, not a fix in one place.

I could add alias members to the shared enums so the old spellings keep working. That would give the library two names per value for every connector that uses it, and the aliases would just stay there for good. The module is the consumer here. Renaming its references is cheaper and leaves the library as the single source of names, so I change the call sites and leave the enums alone.

The mapping has to be one-for-one in meaning, or behaviour shifts without any warning. Disabled becomes None everywhere, including the field initialisers. Otherwise a freshly built page would start in some other mode and add flags it shouldn't. OnlyChanges becomes OnlyChange and OnlyChangesWithFiles becomes OnlyChangeWithFiles. Mirror becomes AllMirror and Mirror_WithFiles becomes AllWithFilesMirror. I want to check in the library that "AllMirror" really means a full mirror and not a full import without deletion, since the names suggest it but I am inferring. The product block's ordering stays as is: the mirror assignment comes after the changes assignment, so mirror still wins when both settings are on. The stock-only path still leaves importProducts at the "none" value. The comment there still says "Disabled" and probably deserves the new wording. The SCHEDULED check must stay a plain equality so manual runs never emit debug messages.

Beyond the enums, the SyncAgend arithmetic must not move. Download adds 8 to whatever is there, plus 16 for orders and 2 for accounts. Upload assigns 8 fresh, then adds 16, 2, 1 and 32. A stock import additionally switches ExchangeMethod to SendMagazzinoToServerShop. Each of those conditions now reads "!= Mode.None" instead of "!= Mode.Disabled". The other module files with drifted names, and the wizard that hosts this page, change alongside. Any further code that compares against these modes or order states still needs a look.

A test should pin the settings-to-mode mapping for each combination of ImportProductsChanges, ImportProductsMirror and ImportImages, including mirror overriding changes. It should also fix the resulting SyncAgend, for example orders plus products on upload giving 25, and a stock import adding 32 and switching the method. It should check that the scheduled-run check is true only for SCHEDULED.